When a player switches teams, their entire old team is removed from the team list, even if teammates are still in it. Those teammates lose their team entry. Switching teams should only take the moving player out of the old team, and the old team should disappear only once it has no players left.

Today ChangePlayerTeam does nothing if p.TeamID already equals newTeam. Otherwise, if CurrentTeams holds the old ID, it removes that whole entry and then adds the player to the new team before AssignTeam changes the ID. Removing the key is only correct when the mover was the sole member. A shooter whose mate is moved to team 1 is left with no team under their own TeamID, so any lookup through TryGetTeam for that ID fails.

My fix is to remove p from CurrentTeams[p.TeamID].Players and drop the key only when Players.Count reaches zero. That keeps the single-member case behaving exactly as before. I'm not rebuilding teams from the full player list, because this is a local, cheap update that matches how the new team is joined. The comment needs updating to match. The test should move a mate away, then assert that TryGetTeam on the shooter's ID still succeeds and that its Players contains exactly the shooter.